The item, aura and ball-effect code refers to settings enum members by names that no longer describe what they do and don't match the vocabulary the settings use. Negative-score immunity is split across five unrelated-sounding specials, one per damage source (ball hits, lasers, zero-gain payouts and more). Each single-use aura kind has its own "temporary" companion flag. Targeting, gathering and effect types carry long historical names. The code should use one consistent set of names, and a single special should give score immunity everywhere, so the game and its content are easier to understand and tune.

Today the item logic (CanUseItem-style checks, DetermineCritical, item execution, projectile firing, ball-effect dispatch and GatherAffected) switches on settings enums through names such as InstantNoTarget, FindBall, NoResources, NeverCritical, AlwaysCrit, ItemSkipCooldown, FireFromOppositeSide, FireArcFiver/FireArcSpread, NoDestroy, AllInStage, Cross, JustTheOne and the long SettingsItemBallEffectType names. Single-use behaviour is modelled as a pair of flags: the effect flag plus its own temporary flag (AlwaysCritTemporary, NoResourcesTemporary, FireOppositeTemporary). Consuming the effect removes auras matching both. Elsewhere, the "don't lose points" check is spelled differently at every call site: DirectiveCollector, RedLucyMatch, Mocha, AntBallProof, LasersPlus.

The problem is naming, not control flow. Those names say nothing about the behaviour. The per-source immunity flags mean content has to grant five different specials to make a player immune to score loss. I want the enums renamed to short, descriptive members and the call sites updated to match: Auto, MostDamaged, FreeUse, NoCrits, NextIsCrit, MinimumCooldown, ReachAround, Shoot3/Shoot5, Bouncy, All, Chained, Hit, RadiusWild/Radius, Spokes, Damage, ColorSet, DamageSet, Explosion, Transform, PlainScore, Match, Randomize, Crumbled, Attractor. The five immunity specials collapse into ScoreGuard, and the three temporary flags collapse into OneUse. The critical-effect enum type becomes SettingsItemCritEffect.

I keep the dispatch structure exactly as it is rather than rework it, for example into per-type handler tables. A pure rename is easy to review, and every switch arm still maps to the same Execute/ItemEffect method as before. One detail is easy to get backwards. The old AroundImpact passed BallColor.Wild and ColorAroundImpact passed matchColor, so RadiusWild must keep Wild and Radius must keep matchColor.

The merges do change behaviour, so I need to reason about them rather than treat them as renames. With ScoreGuard, an aura that previously blocked only laser hits now also blocks negative scoring from balls, projectiles and driver payouts. That is the intended unification. A consequence to check: the laser controller skips a guarded player entirely, even when HitScore would be positive. OneUse is subtler. RemoveBySpecial(NextIsCrit | OneUse) probably removes any aura carrying either bit. If so, consuming a crit could also strip a one-use FreeUse or ReachAround aura the player happens to hold. I need to look at how RemoveBySpecial matches masks before relying on the combined flag, and adjust how it is called if it matches on any bit.

The enum definitions themselves, the player-info targeting check (Player/AimingMarker becomes Projectile/RayCast), the armor, cooldown, aura-drain and attractor tags (TouchDestroy, FastCooldowns, NoDrain, TargetMagnet, RevForce, ZeroForce, LootMagnet) and LockActiveItem all have to move together, or the build breaks. The more important follow-up is the settings data. If content is serialized by enum name, every item and aura definition needs migrating. If it is serialized by integer value, the member order and flag bit values must be kept stable. Both the data loader and any editor tooling still need a look.

Tests should pin down that each targeting type still reaches the same executor, and that each gathering type uses the same radius factor and colour. A one-use crit or free-use aura should be consumed exactly once, without removing unrelated one-use auras. A player with ScoreGuard should never go below their score from balls, lasers, projectiles or zero-gain payouts. Existing content should load with every item resolving to the same behaviour as before.